The dialog editor plugin has picked up small bits of dead and redundant code. There are locals that are assigned and never read, a document text that is fetched and then thrown away, a panel cast whose result goes unused, single-use aliases for a constant and for typeof(object), a null check repeated inside a block that already guards it, and a redundant cast before reading Tag. These make the code harder to read and trigger compiler and analyser warnings. They should be cleaned up with no change in behaviour.

In this file the reflection walk that collects members first stores typeof(object) in a local called type. It then loops over objectType with DeclaredOnly flags until it reaches object. The handler that parses a tab's JSON reads the whole document text into content, never uses it, and calls GetTabContents instead. The style loader copies DefaultModifiedStyleDirectory into ignoredDir before the loop, and it uses that copy only in the EndsWith check. AppendTabContents starts tabcontent as an empty string and casts the tab panel to TextEditorPanel. Then it overwrites the string and never touches the cast.

None of this changes results, so the fix is to delete or inline. I inline typeof(object) into the loop condition and the constant into the EndsWith call. I drop the unused content read and its extra GetDocument().GetText() call, and I build tabcontent in one expression. Caching typeof is not worth keeping because it is resolved cheaply. The same cleanups belong in the sibling files. One has another Type alias for System.Object in a property walk. One has a gadgetRef reset plus an inner weakRef != null check nested inside an identical outer check. One casts to Label only to read Tag, which is probably declared on a base type, but that needs a look.

The edge cases to watch are the walk still stopping before object and still ending on a null BaseType, and the "Modified" folders still being skipped. Existing tests, or a quick check, should pin down that the reflected property groups, the loaded style lists and the appended tab text stay identical. Also check that the build warnings about unused variables are gone.